The settings helper class is full of small clutter that makes it harder to read than it should be. Each path getter builds its result in a throwaway local and then returns it, and one of them joins two separate string literals for no reason. The INI reading helpers name a plain string buffer "sb", as if it were a StringBuilder, and call ToString() on a string. I want this file tidied so its intent is obvious at a glance. Every path it returns and every value it reads must stay exactly as it is now.

The path helpers, SettingsPath, SysLogFilesPath, AlarmLogFilesPath and SpoolFilesPath, each append a fixed subfolder to ApplicationPath(), store the result in a local like sDefaultIniFile, and return that local. SettingsPath also writes "\\" + "Settings" as two literals. None of the locals does anything. I'll return each expression directly and fold the two literals into "\\Settings". The result is the same string, so callers won't notice.

The INI readers are the more misleading part. GetIniFileString, GetCategories and GetKeys allocate a string of spaces, hand it to GetPrivateProfileString to fill in place, and split on NUL. The buffer is named sb, which suggests StringBuilder, but it is a String, and sb.ToString() just returns the same instance. I could switch to a real StringBuilder, since that is the usual pattern for this P/Invoke. That changes the marshalling contract, though, and the comment in GetIniFileString describes the in-place write, so I'll stay with the current approach. I'll only rename the variable to sBuffer and drop the redundant ToString(). The buffer sizes stay as they are, and so does the comment about truncation past 1023 characters.

Behaviour in the edge cases stays the same. GetIniFileString still takes everything before the first NUL. GetCategories and GetKeys still strip the last two split entries with RemoveRange(l.Count - 2, 2), which assumes the double NUL terminator. I'm not touching that assumption here, even though it may deserve a look for a file with no sections. The list variable l keeps its name because it isn't misleading.

The same cleanup is worth doing elsewhere. That means the redundant locals in FormatCommand and the spool writer, the temporary DestinationNames array, and the decimal access masks that read better as hex. A test should pin down that each path getter returns ApplicationPath() plus its exact suffix. It should also check that the three INI readers return the same values as before for a sample INI file with known sections, keys and a missing key that falls back to the default.